The cost-spreading method in FsBasicCosts is hard to read and review. It uses meaningless names like num, num2, array2, array3, array5 and num4, plus redundant aliases and a leftover temporary that the grand total is copied into. Anyone checking the proportional spreading arithmetic has to decode which array is which. I want the method rewritten with descriptive names and without the pointless indirection, so it reads plainly. Its behavior must stay exactly the same: the same empty-array result when totals sum to zero, the same multiply-before-divide order, and the same output shape.

The method first sums each group's Total into num2, then copies that into num. If num is zero it returns an empty BasicCostGroup array. Otherwise it builds a parallel array of groups. Each BasicCost becomes a new BasicCost with the same label, cost type, location and division code, and a cost of total * basicCost.Cost / num. The logic is fine, but it is hidden behind aliases: array is just costs, array3 is array2, array5 is array4, and num3 and num4 only copy the loop indexes. None of these aliases does anything, so they only make the reader track names that all point to the same few objects.

I'll collapse the aliases and give each remaining variable a role-based name: grandTotal for the sum, spreadGroups and spreadCosts for the outputs, groupCosts for the source costs, and j for the inner index. I'll drop the num/num2 split and accumulate straight into grandTotal. I'm keeping the inner while loop rather than turning it into a for or a LINQ Select. That keeps the change purely a rename and removes any doubt about evaluation order or allocation. It also keeps the expression total * basicCost.Cost / grandTotal in that exact order, because the comment explains that order is what preserves decimal precision. The existing comments about the zero total and the overflow risk stay where they are.

Nothing outside the method should need to change, since the signature and return values are untouched. The existing tests, or new ones if they're missing, should pin down three things. A zero grand total, whether from empty input or totals that cancel out, gives an empty array. Each output cost equals total * cost / grandTotal exactly, for example 200 * 15 / 100 giving 30. Labels and identifiers pass through unchanged, group by group and cost by cost.